The spawn-and-pick-up code in ObjectSpawner is harder to read than it needs to be. The spawned object sits in a variable named as if it were a temporary parent, and the spawn position is rebuilt component by component. It should read clearly, with behaviour unchanged.

When the player presses E in range, the code instantiates `instance` at a Vector3 that it builds from `transform.position.x`, `.y` and `.z`. It stores the result in `tempParent`, sets `player.heldObject` to it, then calls `player.InteractE("pickUp", tempParent)`. The name `tempParent` suggests the object is a short-lived parent for something else. Here it is simply the object the player ends up holding. Copying the position into a new Vector3 also adds nothing, because Vector3 is a value type and `transform.position` already returns a copy.

I'll rename the local to `spawnedObject` and pass `transform.position` straight to `Instantiate`. The position, rotation, `heldObject` assignment order and `InteractE` call stay the same, so behaviour doesn't change. The comments already describe what the code does, and I'm leaving the Debug.Log alone. The variable is local, so no other code needs changes. A play-mode check should still show each E press spawning a new copy at the spawner and the player holding it.